Several attributes bound to form controls on this entity cannot be reached through typed accessors. These are the stroke (ONMK) reasons, whether signs appeared on waking, and the treatment given. Code that reads or filters on them has to fall back on raw string keys into Fields. We want them to be reachable the same way as the entity's other attributes, such as SymptomsDiscoveryDate. That keeps forms and queries consistent and type-safe.

Right now the entity's attribute region ends with SymptomsDiscoveryDate. Each existing attribute follows one pattern: a name constant prefixed with "a", a read-only property that casts Fields[name] to the right field class, and a static StepString prefixed with "sia" for building expressions. The ONMK values are bound to form controls, but nothing on the entity exposes them that way, so callers probably index Fields by literal strings. I add ONMKReasons and ONMKTreatment as StringField and ONMKSignsOnWaking as BoolField. The type comes from the kind of control each one is bound to, a checkbox-like control for the waking sign and text for the others.

I could also make them settable, as some pEhrRus* members in sibling entities are. But the neighbouring "a" attributes here expose only a getter, so I keep the read-only form. The same kind of additions are going into several other entities, such as ClinicalDgn and DonorSign, so I keep the shape identical across them. The string constants have to match the form bindings exactly. If they don't, the cast or the lookup in Fields probably fails at runtime. That makes a test that resolves each accessor on a loaded entity, and checks its field type, the main thing to pin down.